The Stage 9 moving eyes throw a null reference when no boss is present, because they try to grab the closest boss's head before one exists. The eyes should just stay still until a boss appears, then start following it.

In the update path, when bossToFollow is unset, the code calls BossController.instance.GetClosestBoss(transform.position) and immediately dereferences .head.gameObject. If GetClosestBoss returns null, which probably happens when no boss has spawned yet or all are gone, that dereference throws every frame. The intended behaviour already holds the eyes still on the frame the target is fetched, so extending that to "hold still until a boss exists" is natural.

I'll store the result in a local BossScript, and only assign bossToFollow from boss.head.gameObject when it's non-null. Retrying each frame is cheap and keeps the logic local, rather than making GetClosestBoss throw or return a sentinel, which would affect other callers I'd still need to check. I'm not guarding against head itself being null or BossController.instance missing. A test should confirm no exception with zero bosses and that the eyes pick up a boss once one spawns.